When the settings are saved, the encrypted password sits in a local variable named txtContrasenya. That is the same name as the form's password text box, so readers take the ciphertext for the raw control value. Rename it so it plainly holds the encrypted password, with no change in behaviour.

Right now the save routine creates an Encriptacio, encrypts formulari.txtContrasenya.Text, and stores the result in a local called txtContrasenya. Later it writes that value into the "password" XML element. The "txt" prefix is the convention used for text box controls on the form. So the local reads like a reference to formulari.txtContrasenya, even though it holds ciphertext. Anyone who changes this code could easily write the plaintext control value by mistake, or assume that is what is being written.

I'll rename the local to contrasenyaEncriptada and update its one use in WriteElementString("password", ...). Nothing else needs to change. The XML element names, the other fields and the encryption call all stay the same, and the variable is local, so no other code refers to it. No test should need to change. A round-trip check could confirm that the saved password element still holds the encrypted text and not the plaintext.